Saving a new Brei or Einl record does not reliably produce a primary key the way the other master-data services (Nave, Anla, Hoch, Wass, Ofar, Okat, Omat) do. This matters both through the plain mapper constructor and through the one that takes a session factory. Kdat, Kdte, Kond and Guta have the same gap. These services should number new records consecutively per table, starting at 1, no matter which constructor built them. This keeps keys consistent across all the lookup tables and prevents inserts that fail or collide.

The existing key test builds a list of services, two per table except for Nave: one from a mapper alone and one from a mapper plus the shared `sitzungen` session factory. It saves a fresh element through each via reflection, with `_Rufe(service, "Speichere", ...)`, and reads `{tabelle}_key_{tabelle}` back. It expects a running sequence such as "anla:1 anla:2". Brei and Einl are missing from that list, and I suspect their constructors never set `_SchluesselGenerator`. Without it, `_TrageSchluesselEinIn` probably has nothing to draw keys from. The fix I want matches what the working services probably do: both constructors of each affected implementation assign `_SchluesselGenerator` from `DatenMapperFabrikBackendBasis.Erzeuge<ISchluesselGeneratorBasis>()`. Kdat, Kdte, Kond and Guta get the same assignment.

The edge case that matters is the constructor overload. A generator set in only one constructor would pass one path and fail the other. That is why I add both variants for Brei and Einl to the test. Unlike the other entries, which are created through `DatenMapperFabrik.Erzeuge`, these use `new BreiMapper()` and `new EinlMapper()` directly. I still need to check whether the factory registers mappers for these two.

The assertion string grows to end with "brei:1 brei:2 einl:1 einl:2". That fixes the per-table sequence, and it also checks that the plain and session-backed instances share one counter. Sibling tests cover Kdat, Kdte and Kond in the same way, each asserting the keys that follow the existing rows.